Three things go wrong on a run. A train can start standing exactly on its own station's item, as Engine2 with 6 cars does from the terminus STATION 4 in Quick Mode. When it does, it does not properly leave that station and go on to report reaching the next city. The upcoming track change readout should show from the start when the first leg's switched crossover is already in range. The distance-to-station readout should only ever fall while the train runs onto a crossover and off it again, never jump up. Players rely on these readouts to drive.

TrackManager sorts each spline's items by track_position and nothing else. A vehicle standing at the same distance as a station item can therefore land on either side of it, depending on insertion order. TrainController.isAhead uses a strict comparison in both directions. When the train runs backward, an item at its own position never counts as ahead, even when the adjacency links put it in front. I think that is why a train starting on its platform item loses track of the station. The fix is a tie-break in TrackManager: at equal distance, trains and compartments go after the other items. isAhead then changes to >= for backward running, so the "ahead" test agrees with the order. I prefer this to an epsilon in isAhead because the adjacent_track_items links and the ahead check then say the same thing, and no tolerance has to be tuned.

The readouts come from the path finder. While the train is on a connecting spline, the route still seems to count the track-change points it has already run over, so the station distance can jump. The head should call pathFinder.itemCrossed on the connector item when it switches onto the connecting spline. It should do the same for the end connector item when it rejoins the main track. The remaining distance then only shrinks. The route presumably also has to expose its first track change from the start, so the upcoming_trackchange text is filled before the train moves. I still need to check how the path finder consumes crossed items.

The tests should pin several things. At start, upcoming_trackchange/text should fall in the range 100 to 250. In the crossover run, one closure tracks Hud(4) on every step and records whether it ever rose. It serves both while running until the train is on the connecting spline and while running until it is off. Afterwards rose must be false, and the existing checks on the track, position and order stay.

A new test drives Engine2 with two CarsUp from the terminus and waits for boarding and closed doors. It asserts the train stands exactly at Game.currentStation.track_position. It then drives off and stops, and expects "REACHED:\t" plus cities[0][2]. The exact equality matters: it is the tie case the ordering change exists for.